Our code reaches shared managers through the long generic singleton base form, such as wqGlobalSingletonBehaviour<AppTimer>.I and wqLocalSingletonBehaviour<HexGrid>.I, while Player is already reached as Player.I. This is noisy and inconsistent, and it makes the reader track whether each manager is global or local at every call. We want every call site to reach a manager through its own type name, with no change in behaviour.

In the level loading code, the Loading coroutine sets AppTimer's gameTimeScale to 0. After one second of scaled time, it points backTextureCamera at BackgroundRenderTexture's backRTexture and, after the end of the frame, renders once. LoadLevel deserializes LDLevel and passes grid_cells to HexGrid and env_objects to EnvironmentManager. Every one of these managers is reached by naming the generic base with the type as argument. The long form adds nothing. If each manager derives from the matching base, for example HexGrid from wqLocalSingletonBehaviour<HexGrid>, then C# resolves the inherited static I through the derived name, and T.I is the same member. I keep the bases as they are. Adding a separate static accessor to each class would only duplicate state.

The one thing I still need to check is that each type really inherits from the base it was named with here. If not, the short form fails to compile, or it resolves to a different singleton. I apply the same rewrite across the project, including Inited checks such as GameLogicManager.Inited, so the style is consistent. For testing, a clean build is the main check. After that, a level load should still freeze game time, fill the background texture, and populate the grid and environment exactly as before.